The BAT application does not build. The handler behind the settings page's "next" button was written against another instrument family (the Phoenix BA-BLU/BA-VR/BA-VS devices on serial ports). It refers to namespaces, timers, a logger, a settings method, a checkbox and a test-settings property under names this program does not have, so the form fails to compile. This program never runs that handler: its settings button starts the test through btnStart_Click. I want the form to compile again without changing how the program behaves at runtime.

Right now the handler imports CommonLayer.Serial, Ports and ZALRINIA.BLL.Rezultati. None of these seem to exist in this solution, and nothing in the body appears to need them. The body also calls members that this form does not define under those names. It stops, disables and starts timerBVR in three places. It calls _update_settings() after _set_ControlRange(). It logs through logger in the Task_1 catch block and throughout the OEM WriteTMax/WriteAHMax/WriteWHMax blocks. On first initialisation it reads testSettings.Alarm to set cbWarningTime.Checked.

In this program the form already has equivalents under different names. The BVR CP-offset timer is timerCPOffsetBVR. The log4net field is log. The routine that pushes every setting to the controls is _updateSettings_AllValues(). The alarm-limits checkbox is cbAlarmLimits, and it is probably driven by TestSettings.Warning_limits. So the failure is a naming mismatch, not missing behaviour.

I could declare stub fields called timerBVR, logger and cbWarningTime so the method compiles unchanged. That would leave two timers, two loggers and two checkboxes on one form, which will confuse anyone who reads the code later. I would rather point the method at the members the form really has and delete the dead usings. The Phoenix-only pieces have no counterpart here: the device classes, ResistPackGroup, TestVRForm, ComData, TerminateThread and the port flags. Those go into a separate partial of BATForm, with a comment that says the path is not taken and the declarations exist only so the method compiles. That keeps the Phoenix leftovers in one clearly labelled place, apart from the real form code. StopThreadTimers also belongs there, built from the existing voltage and CP-offset stop routines.

The mapping from Alarm and cbWarningTime to Warning_limits and cbAlarmLimits is the one spot where meaning and not just spelling changes. The handler is unreachable, so it has no effect at runtime. Still, I map them to the alarm-limits pair and not a time-based warning control, because that is the closest concept this form has. The surrounding logic stays the same: the else branch for a session where no port was ever opened, the order of the timer calls, and the two Mode_Type branches for AH and WH.

Other files have the same kind of breakage and need the same treatment. The BVR panel code should use TestModeBVR.UI and btnBack, and should call Task.Run instead of TaskEx.Run. The error switch should use ErrorType.Communication and ErrorType.Inverted. References to CommonLayer.BVR need the global:: prefix where a nested CommonLayer name would otherwise take over the lookup. A duplicate declaration of testSettings and error has to go from one partial, probably because another partial already declares them. I still need to confirm that, along with the exact type and member names behind Warning_limits and _updateSettings_AllValues.

The main check is that the solution builds cleanly. Beyond that, a smoke test should open BATForm and press the settings button. It should confirm that the button goes through btnStart_Click and not btnNextSettings_Click, so the stubbed Phoenix path stays unreachable. If the form can be hosted in a test, it is also worth asserting that cbAlarmLimits follows testSettings.Warning_limits on the path that is actually live.